The mine setup and the ambient update-manager setup used in tests are defined inside one test class. Other test classes either copy the mine construction line for line or reach into that test class to borrow its ambient scene builder. The result is duplicated scene construction and a cross-class dependency between test classes, so a tweak to how a mine or the ambient objects are built has to be made in several places. These builders should sit with the rest of the shared scene-building helpers, where any test class can use them without depending on another test class.

Today JobTests holds a private static Mine(name, x). It adds a MineNew at x, gives it a Rigidbody with gravity off, a "spikes" child and a non-trigger "mine_collider" sphere of radius 0.5 at x, and points p_explosion at a "MineExplosion" object. JobTests also holds a public static Ambient that builds a MultiUpdateManager with its m_moveTowardsLanderTarget set to a "Magnet" at 20, a RotateThreeAxis with z 90, a SineMove with y amplitude and frequency 1, and a MoveTowardsLander at 22 with a gravity-free Rigidbody. RuleTests rebuilds the same mine inline at x 0, and it uses JobTests.Ambient for its fallback-to-fifteen-calls test. So one test class depends on another, and the mine recipe exists twice.

Both builders only call Scenes primitives (Obj, At, Sphere) and Host.Set, so the natural home is the Scenes static class, in its scene-building section. I'll move them there as public statics. Inside Scenes the "Scenes." prefixes can drop. Another option would be a separate test-helper class, but Scenes already collects level construction, and tests already assign Scenes.LevelExtra, so keeping the builders next to it is the least surprising place.

Callers have to change. In JobTests the mine-chain test calls Scenes.Mine for MineA and MineB, and the update-manager test sets LevelExtra to Scenes.Ambient. In RuleTests the inline mine becomes Scenes.Mine("Mine", 0), which still returns the MineNew so objectToDestroy can be set on it, and its ambient reference switches to Scenes.Ambient. The behaviour must not change. The object names, positions, collider radius and trigger flag all stay identical, because tests look objects up by name with Scenes.Get. Ambient's attracted object can be built in one chained expression, since nothing uses the local afterwards.

No new test is needed. The existing mine-chain, dynamite/target and both update-manager tests already exercise these builders. They should pass unchanged once the builders move, and that shows the move didn't alter any scene content.